Each hand-group adapter builds an empty List<HandGroup> for its flop, turn and river groups and then immediately overwrites it with what HandGroupsProvider returns. The throwaway allocations are dead code that misleads readers. The initialization should read plainly, with no change in behaviour.

In the WheelStraightDraw adapter, each null check on handGroupsFlop, handGroupsTurn and handGroupsRiver first assigns a new empty List<HandGroup>. The very next statement replaces it with the result of the matching HandGroupsProvider.Instance call, GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups. Nothing reads the empty list in between, so it is only a wasted allocation plus a hint that it matters. I drop it and keep the provider assignment. Guarding against a null return with a fallback list is a different behaviour change, and I leave it out of this cleanup.

The same pattern sits in the other adapters, such as Blank, Trips, FullHouse, StraightDraw, NoPair, TwoPairs and the player-strength combinations, so I clean them all the same way. The explanatory comments about "replacing the list above" lose their meaning, and they go too. A test can check that each field still equals what the provider returns for its group flag.